Across the ResourcesManager components, a rejected value in the data setters returns an error result built from the bare number 28011. It is written sometimes as 28011 and sometimes as 28011L, and nothing in the code says what it means. We want every one of these invalid-value errors to use a single named result code. The reported number must stay the same, so callers that check it keep working.

In this file's data setter, three cases fall into an else branch when the incoming value has the wrong type. Two of them report "System.Int32" as the expected type and one reports "System.String". Each branch builds a Result from the literal 28011L, ResultSeverity.ERROR and the localized "Component_ErrorInvalidValue" message. The same literal is copied across many sibling components, sometimes without the L suffix and with ResultSeverity.Error instead of ERROR. Anyone searching for where this error comes from has to grep for a magic number. Changing the code means editing dozens of places.

I will swap each literal for ResultCodes.COMPONENT_ERROR_INVALID_VALUE here and in every other component that emits this error. Severity, message key and arguments stay as they are. The constant has to equal 28011 and be typed so that it fits the Result constructor wherever that constructor is called, whether callers passed 28011 or 28011L. I still need to confirm its declaration, and to check whether other uses of the bare literal remain elsewhere. A test should set a wrong-typed value on one of these fields and assert that the result code is still 28011 with error severity.